The battle test hardcodes 1000 as the number of troops a province keeps after the sliders send the rest. If the server's rule changes, the test breaks or checks the wrong thing. The test should follow the server's own value so game rules and tests stay in step.

After the bot's move, the test asserts that capital.TotalTroops lies between 1000 and 1000 plus capital.Troops.Count. The comment explains the 1000 as what a province keeps. That number is a copy of a server rule, so the two can drift apart silently. I'll point both bounds at GameServer.GameService.MinTroopsLeft and reword the comment to name it. The upper slack of capital.Troops.Count stays as it is. It probably covers per-stack rounding when the sliders split troops, and that does not depend on the constant's value. The other checks (target faction, captures, hero province, labels) are untouched.

While I'm in these tests, the other test files reach server state through app.ServerServices.GetRequiredService<ServerState>(). That is noisy. I'll change them to use app.Server for Find, ByToken, AddChest, AddPlayer and Players. What the tests pin down stays the same: the capital keeps at least the server's minimum and at most that minimum plus one per troop entry.